The outlet structure calculator file carries several using directives for namespaces it no longer draws on, including hydraulics, structure calculators, modeling, extensions and the storm sewer user interface. These should be removed so that its dependencies, especially on UI code, reflect what it actually uses.

This outlet structures calculator file imports Syrofen.Calculations.HHSolver.Hydraulics, the StructureCalculators namespace, Syrofen.Domain.Hydraulics, Syrofen.StormSewer.Modeling, Syrofen.Support.Extensions and Syrofen.StormSewer.UserInterface. Now that results are being moved into separate output classes, such as StructureOutputBase for rating tables, these imports probably resolve nothing the file still refers to. The UI import matters most, because it makes a solver calculator look dependent on interface code. Sibling files in the same namespace are being trimmed the same way, losing Support.Extensions and the weir, orifice, pump and culvert namespaces.

I am only dropping directives. Fully qualifying names or keeping the imports "just in case" would leave the misleading dependency in place. The edge case is an extension method or type that resolves only through one of these namespaces, which would fail silently until compile time. The check is simply that the project builds cleanly with no new unresolved names. There is no behaviour to test.